Saved level objects do not record what kind of board object they are. Two objects at the same position with the same approval and facing compare equal even when one is, say, a wall and the other an enemy. That makes saved levels lose information and lets distinct objects be treated as duplicates. Each level object should carry its board object type, and that type should take part in equality and hashing so objects of different kinds never match.

LevelObject currently holds IsApproved, IsFree, Position and FacingDirection. Its Equals compares IsApproved and Position, and it compares FacingDirection unless the argument is a RoutedEnemyLevelObject. GetHashCode builds an anonymous object from IsApproved, Position and FacingDirection. Nothing records what the object is. Two different kinds of object placed on the same tile with the same flags are therefore indistinguishable, both in the serialized data and in any comparison or collection lookup.

I am adding a BoardObjectType property of type BoardObjectTypeId to the base class. Subclasses chain to the base equality check, so putting the type comparison in the base Equals means every subclass compares it without further edits. I also add it to the hash tuple so that objects that are equal on these fields still hash the same. I am not touching the existing FacingDirection asymmetry or its hash mismatch for routed enemies. The comments already describe those and they are a separate concern. A short class summary will note that type and position always take part in equality.

There is more to update. Every place that creates or deserializes level objects probably needs to set BoardObjectType. Otherwise everything defaults to the same type id, and the change adds nothing. Older saved data without the field likely needs a look for how it loads. Tests should pin down three cases. Objects differing only in BoardObjectType are not equal. Otherwise identical objects with the same type are still equal. Equal objects with matching facing produce equal hash codes.